Saving translations in the localisation editor misbehaves in full mode. Every entry that already has a stored translation gets appended to the language file again, even when nobody touched it, so each save makes the file grow with duplicate lines. Only entries the user actually edited should be written. Separately, sending a language file to the sharing server corrupts some text: translations containing '#', '%' or '+' do not arrive as typed. Uploaded text should reach the server exactly as written, so that shared translations stay correct.

On save, the code walks _vLocalizationLines, splits each entry on tabs, and appends key and translation to the language file for every entry whose fourth field is non-empty. The comment says this works because, outside full mode, an entry only has a fourth field once its translation has been edited. In full mode that does not hold: entries come out of LoadValues already carrying the stored translation. So every translated entry is re-appended on each save. GetDictionaryFromFile keeps the last value for a key, so the loaded result stays correct, but the file fills with redundant lines.

The save loop needs to know which entries changed since loading. The simplest reliable signal is the entry string itself. Right after LoadValues fills _vLocalizationLines, and before the list box is repopulated, I take a copy into a new list, _vLoadedLines. Save then skips any entry that still exactly matches a loaded line. Tracking a dirty flag per index in the TextChanged handler would also work, but comparing against a snapshot needs no changes to the handlers. It also treats an edit that is typed back to the original text as unchanged. Contains on a list is linear, so the check is quadratic over the entries. That is probably fine for localisation files of this size. Outside full mode nothing changes, because unedited entries there have no fourth field anyway. The snapshot is rebuilt on every load. Whether it should also be refreshed after a save needs a look: a repeated save would re-append the edited entries, which is harmless because the last value wins.

For the upload, szTags goes into the query string raw, with only '&' swapped for A_N_D. So '#' cuts the URL into a fragment, and '%' and '+' get decoded by the server. Passing szTags through Uri.EscapeDataString fixes this. I keep the A_N_D substitution, since the server probably expects that token and converts it back. Escaping makes each chunk longer, so how the chunk size relates to any URL length limit deserves a check.

Tests should cover several cases. Loading in full mode and saving with no edits should append nothing. Editing one entry should append exactly one line. Non-full-mode saving should behave as before. An upload containing '#', '%', '+' and '&' should arrive intact.